The refund view model no longer agrees with the rest of the cash register code on how payment methods are named. Its title, payment label and payment icon switch on names such as CASH_RETURN, CASH, CARD and COMBINED. Related code, including the payment container, filters, refund validator and payment view model, is being moved onto one shared set of payment status names. The refund screen should use that same set, so that cash, card and combined parent receipts still get the right refund title, label and icon.

Today the view model has three switches. The refund title switches on State.PaymentMethod: CASH_RETURN gives the cash-return title, CARD the card-return title, COMBINED the combined title, and anything else the plain "ПОВЕРНЕННЯ". The payment label and the payment image both switch on ReceiptVM.ParentReceipt.PaymentStatus: CASH, COMBINED and CARD each map to a text and an icon, and anything else returns null. These names come from a vocabulary that the neighbouring files are dropping. The container now switches on PayedWithoutChange, PayedWithCard, PayedCombined, PayedPrepayment and PayedWithCash. The validator and the filter collection use the same names. So this file has to follow.

I am mapping each old case onto its counterpart: cash becomes PayedWithCash, card becomes PayedWithCard, combined becomes PayedCombined. The title switch used a return-specific name, CASH_RETURN, while the other two switches used CASH. With the shared set there is no separate return member, so all three switches end up keyed on the same three values. I am keeping the default branches as they are, so the fallback title and the null label and image stay the same. I could fold the three switches into one lookup table, but that would go beyond a rename, so I am leaving the structure alone.

There is one edge case to check. The validator treats a parent receipt marked PayedWithoutChange as a cash payment. Here that status and PayedPrepayment fall into the default branch, which gives the generic title, no label and no icon. I still need to confirm what the screen should show for those parents. A test should check that each of the three statuses gives the right title, label and image URI, and that Undefined gives the default values.